When a HART response code has more than one error bit set below 0x80, it is treated as "no error" and the record is marked done. Such a response should fail the record, and the message should still report the numeric response code.

The response handler switches on intRespCode & 0x7F, and apart from case 0x00 each case matches a single error bit, such as the one that appends _strParityErr. Any value that combines bits falls into the default branch. That branch clears errorMessage to string.Empty and sets rState to RecordState.Done. So a response like 0x98 is reported as success, even though several errors were flagged at once.

I don't want to enumerate every combination or decode each bit into its own text. Instead, the default branch will set RecordState.HartFailure and leave errorMessage as it is. The message already holds the command, the record name, _strCommunicationErr, _strResponseMessage and the code in parentheses, so the code alone is enough information. I'll also extend the comment above the switch to say this. The test should log in with a reply of 0x98 and check two things: a message contains "(152)", and the access level stays Read_only.